The results screen breaks when a racer leaves the room before or while results are shown. Their car's network view no longer exists, yet the screen still tries to read it for stars, prize money and XP. Rows for departed racers should still appear, with placeholder values, and the screen should keep working.

In ResultsScreen, three places call PhotonView.Find with a racer's view id and then use the result directly. These are the stars check that calls GameObjectUtils.IsPlayerMine(car.gameObject), and GetMoneyText and GetXPText, which call car.GetComponent<CarData>() to work out revenue through raceResultsProcessor.CalculateRevenue. When a racer has left the room, Find returns null and each of these throws a null reference, which probably stops the results from being filled in. The existing comment already says UpdateTopRacerInfo null-checks Find and this spot does not.

I guard each lookup rather than dropping departed racers from the results. Their finishing position still matters to everyone else. For stars, a missing car simply means it is not the local player's, so the condition gets a null check ahead of IsPlayerMine. For money and XP, there is no car data to compute revenue from, so I return a dash placeholder ("- " and "-", matching the surrounding formatting). Other callers that turn a view id into a CarData still need a look. A test should fill results with a view id that Find cannot resolve and check that the row renders with placeholders and no exception.